Counters configured without a Description attribute must still appear in a source's resource list. Nothing currently guards this, so a counter could silently vanish from monitoring output just because its description is missing. A regression test should lock the behaviour in.

The existing tests write a settings file whose counters all carry a Description, for example Description="here". That leaves it unchecked whether a counter without one survives when the configuration is parsed and served from a source URL. A description is optional metadata. If anything downstream assumes it is present, for instance by filtering on it or dereferencing it, the counter could be dropped or the request could fail. I am not changing production code here, so my working assumption is that the current behaviour is already correct. What it lacks is coverage.

I'm adding a Fact that writes a minimal settings file through File.WriteAllText to SettingsFile. It declares a Source with URL "Api/v1", machine ".", category "Mono Memory", and a single counter "Available Physical Memory" with Stable="gt 0", Error="eq 0" and no Description. The test calls _client.Get("source") and reads "Resources" as a JArray. It asserts that the StatusCode array is exactly { 0 }. That pins down two things: exactly one resource comes back, and its status is 0.